The names in the shared player/monster body class say the wrong thing about what they hold. The field called radius actually stores the view pitch. The gridX and gridZ fields are the forward and sideways movement inputs, not grid cells. The "moved cell" flag really means the input changed. lastPosition holds the previous speed, and MoveY returns the sideways vector. Many parameters are just x, y or z. Anyone reading or extending the movement and animation code is misled. I want names that match the meaning everywhere callers and subclasses use them, with movement, collision, footsteps and animation behaving exactly as they do now.

Today PlayerCharacter keeps the look pitch in a field named radius. GetPitch, SetPitch and Distance all read or write it, and a doc comment has to explain that. The per-tick inputs live in gridX and gridZ. WorldScreen fills them from W/S and D/A, and Update passes them into TestMove as the forward and sideways arguments. The change check at the end of Update sets hasMovedCell when either input differs from lastGridX or lastGridZ. The hasTurned check compares lastYaw against GetYaw and lastPosition against GetSpeed, so lastPosition is really a previous speed. MoveY returns the cross of Direction with Up, which is the sideways axis TryMove weights by 0.8. None of these names describe the data. That is the whole problem: the logic is fine, but the vocabulary hides it.

My plan is a pure rename with no behavioural edits. The fields become pitch, forwardInput, sidewaysInput, hasInputChanged, lastSpeed, lastPitch, lastForwardInput and lastSidewaysInput. The accessors become ForwardInput, SidewaysInput, HasInputChanged and Sideways. Parameters called x, y or z become value, forward, sideways, gameTime, world and device. I am keeping the existing getter/setter overload pattern, a parameterless ForwardInput() next to ForwardInput(int), rather than switching to properties. Properties would also change how every subclass overrides these members, and that is more churn than the naming problem justifies. Distance keeps its name for now. It still returns the pitch field, and its comment just needs to point at the renamed field.

Two local names inside the class are also worth fixing. In Update, the foot bounding box is a local called Player. It shadows the Player type name in a class that elsewhere tests `this is Player`, so I'll call it feet. In TryMove, the block under the new position is called test, and ground says what it is. The step math, the 0.3 and 0.15 box extents, the collision loop bounds and the footstep distance check all stay as they are.

Because these members are protected or virtual, the rename ripples outward. Player overrides MoveY, GridX and GridZ in both forms, so those overrides must take the new names or they stop overriding. Player also has its own misleading fields: killTimer backs the jump count, killTimerDuration backs health, and buffer is the eye height. I'll tidy those while I'm there. AnimatedMonster reads radius in its pitch accessors and zeroes gridX when it bites, so it needs forwardInput and pitch. Its pframes and m_game read better as biteFrames and m_screen. WorldScreen's input wiring and the tests that call GridX(1) need the new method names. I should search the project for any other callers of HasMovedCell, GridX, GridZ or MoveY before building. lastPitch is only written in Update here; I'll keep it rather than drop it, and probably check later whether anything reads it.

Edge cases are mostly about not changing semantics by accident. TryMove's comment relies on TestMove never passing both inputs as zero, because normalizing a zero vector gives NaN. The renamed forward and sideways checks must keep that guard intact. The hasTurned condition must still compare lastSpeed against GetSpeed, not against position. Player's GetPitch override still returns 0f independently of the base field.

For tests, the existing WorldCoreTests cases should pass unchanged apart from the method rename. One walks a body with forward input 1 toward the corridor end wall at x 30, and the other swings legs after landing. I'd add a check that toggling ForwardInput or SidewaysInput between ticks sets HasInputChanged for exactly that tick and clears it on the next one. I'd also check that SetPitch followed by GetPitch and Distance round-trips on a plain PlayerCharacter.